The demo console program shows loading, risk displays, meltdown, typed overload and inspiration, but nothing about how the Sky abnormality looks in its room. Nobody can see from its output whether the sky filter is sized, placed and pulsing right, whether the Spine animation loops, what happens when art is missing, or what `SetImagSky` builds. The error-file report also comes at the very end, so it cannot tell load failures apart from errors made during the run. Add a room-view walkthrough, report load errors right after stage start, and say how many methods were patched.

Today `Main` wipes the Data folder, loads the mod, prints a fixed header and then each line from `Host.DescribePatches()`. It builds the facility, starts the stage, prints risk displays, and runs `RunToMeltdown`, `TypedOverloadWorks` and `InspirationWorks`. Only after all of that does it call `Host.ErrorFiles()` and print which error files exist under BaseMods. That order was harmless while no demo step could write an error file. The room view I want to add has to.

The reason is the missing-art path. Calling `Harmony_Patch.GetCustomSprite("Sky_InRoom_2")` for art that is not there should return null and leave `HMIISCSSky_InRoom_2Loaderror.txt` in BaseMods. If the error report stays at the end, it would list that file and read like a loading failure. So I move the `Host.ErrorFiles()` check to just after `Host.StartStage`, and relabel it as covering loading and stage start. At the end I list every file under `Host.BaseMods` by name, sorted, so the error file the demo made on purpose shows up next to whatever else is there. That listing uses `Select` and `Order`, so the file's usings need a look for System.Linq. I also put the count from `DescribePatches()` in the header. Calling it twice is cheap, and the reader then gets the total before the list.

The new `RoomView` step reads the sky script's private state through Harmony's `Traverse` rather than adding accessors to the mod. It reads `skyFilter`, `spriteType` and `elapsedTime`. For the filter it prints the rect of its render sprite; the art is 200x150 and is shown at 1.4x, so 280x210 is expected. It also prints the parent and filter local positions, `enabled`, `Activated` and `renderAnim.speed`. It then prints Spine track 0's animation name and whether it loops. To show the pulse it runs the facility five times for 4 seconds each. After each run it prints `elapsedTime` and the filter colour's alpha, so the rise and fall is visible and not just one sample.

Next comes `SetImagSky` on the sky unit's room. The UI it builds is found as the last child of `room.overloadUI.transform`. First I print how many alarms it holds, whether it is activated, and whether the first alarm and the timer bar are shown. Then I set `overloadType` to the raw value 70623606, which is unclear as a name but is what the mod uses. I call `SetActive(true)` and `SetTimer(15f, 60f)`. After that I print whether the first alarm shows and its colour, the bar's fill amount and the timer text. Taking the last child assumes `SetImagSky` appends its object last. I think it does, but I'll check that in the room code.

This demo step changes state that other steps might see. The 20 seconds of running, the extra UI and the error file all happen after the other walkthroughs, so their output stays as it was. I am also dropping the blank lines between those calls; that is cosmetic.

Tests should pin down the same facts on their own. After stage start, the filter should be 280x210 and parented to the room's transform, with the parent one unit further out in z than the filter. It should be enabled and activated with animation speed 0. Track 0 should loop "default". After 10 seconds, alpha should follow 0.2 + 0.8·(1+sin(t/4))/2. After two overload activations the sprite should be the second one. For `SetImagSky`: three alarms, the room's own timer bar and text reused, everything hidden at first. After activation for that type, the matching alarm should show in the B text colour, with fill 0.25 and text "15". The missing-art test should assert null and check the error file's contents. Then it should delete the file, since the other tests share BaseMods and expect no error files there.